Packing the gateway network for sending is written out twice in this mod system: once when a player joins, to sync the gateway list to them, and again on every world save. Each copy walks FullGatewayDictionary and turns every inventory into bytes keyed by position. The save and the joining player should always get the same format. Two hand-kept copies can drift apart, so a later fix to one could quietly break login sync or saved data. I want the packing to live in one place and behave exactly as it does today.

Two places build the same thing. The PlayerNowPlaying handler packs the gateways only when DravoLor.FullGatewayDictionary is not null. It creates a Dictionary<BlockPos, byte[]>, writes each InventoryGeneric into a fresh TreeAttribute, stores tree.ToBytes() under the position, then serializes the map and passes it to RMHelpers.SendPacketPlayerGatewayListSyncAtLogin. OnSaveGameSaving runs the same loop with different variable names, then serializes the map and stores it under "dravolor-gatewaydata". The two loops are identical in behaviour. Only the names differ, which is exactly how copies start to diverge.

I'll move the loop into one private static method that returns the position-to-bytes dictionary, and call it from both places. I could have it return the serialized bytes, since both callers end up calling SerializerUtil.Serialize anyway. I'm returning the dictionary because OnSaveGameSaving already holds a local dictionary and serializes it inside its own block. With that shape the save path keeps its structure and only the loop changes. The login path becomes a single line wrapping the helper in SerializerUtil.Serialize. The method is static because it reads only the static DravoLor.FullGatewayDictionary.

Null handling stays where it is. The login handler keeps its null check. The save path never had one, and its comment already says a null dictionary would throw there. The helper doesn't change that, and that comment should stay accurate. Dictionary.Add can't hit a duplicate key, because the source is itself keyed by BlockPos. A test should check that, for the same gateway set, the bytes stored on save and the bytes sent at login are the same. It should also check that deserializing either one gives back each position's inventory tree, and that an empty gateway dictionary produces an empty map, not an error.